When the app's root is an MvxTabbedPage and a tab is not wrapped in an MvxNavigationPage, the presenter breaks. Pushing a page with history throws an invalid cast. Building the view model stack passes null into the navigation-page helpers, or includes tabs it cannot read. Tabbed roots that mix plain pages with navigation pages should work. Pushes should still succeed, and stack inspection should simply ignore tabs that have no navigation stack.

In PushOrReplacePage, a tabbed root with a non-NoHistory attribute hard-casts mvxTabbedPage.CurrentPage to MvxNavigationPage, so any tab that is a plain content page throws. The view model stack code has a similar problem. For modals it uses `as MvxNavigationPage` on the first child and hands a possibly null value to GetModalViewModelStackFromNavigationPage. Later, each child that is not an MvxContentPage goes through `p as MvxNavigationPage` into GetViewModelStackFromNavigationPage, so anything else arrives as null. The cause is always the same: the code assumes a tab is a navigation page wherever it does not first test for a content page.

The cast in the push path could be turned into a friendlier exception, but falling through to the base presenter is more useful. I fold the type test into the existing NoHistory condition, so the base implementation takes over when the current tab is not a navigation page. I still need to look at what the base does with a tabbed root there; probably it pushes modally or onto the root. In the stack code I use pattern matching. A non-navigation first tab adds no modal entries, and a child that is neither kind yields an empty sequence instead of calling the helper with null. That keeps the helpers' contract of a non-null page, rather than scattering null checks inside them. The doc comments get updated to describe the fallback and the skipping.

Tests should cover three cases. A push on a tabbed root whose current tab is a content page succeeds without throwing. A first tab that is not a navigation page leaves the modal stack empty. A tab of some other page type contributes nothing to the view model stack. The existing navigation-page tabs should still push onto their own stack.